The Reports module's presentation model does not build, because it refers to a second view called Pending that the ReportsModule enum does not have; that enum only knows Reports and Logs. The second view should be Logs throughout. It should be listed at start-up, opened by a pending-reports notification request, hidden for Postfix and Squid client-tree nodes, and listed again, once, for any other node.

Right now the model builds its Modules list from ReportsModule.Reports and ReportsModule.Pending. It selects Pending when a NotificationBarRequestType.PendingReports request comes in. In OnClientTreeSelected it removes Pending for Postfix or Squid nodes and adds it back for other nodes. ReportsModule declares only Reports and Logs, so every use of Pending fails to compile. The view those code paths mean is clearly the second one, Logs. The fix is to point all five uses, and the two comments that describe them, at ReportsModule.Logs. The enum is also getting aliases, Evnetlog for Reports and Servicelog for Logs. I use Logs anyway because it is the declared member name and reads clearly next to Reports. I don't add a Pending member to the enum, because that would invent a third name for the same view.

The behaviour stays the same apart from the name. When a Postfix or Squid node is selected, Logs is removed and the selection falls back to Modules.First(). That is always Reports, because Reports is never removed. For other nodes, the Contains check stops Logs from being added twice, and it is appended after Reports. I still need to check whether any remembered sub-module setting stores the old name. Tests should cover these cases. The initial list is Reports followed by Logs. A PendingReports request selects Logs. A Postfix or Squid node leaves only Reports, with Reports selected. Selecting a normal node afterwards restores Logs exactly once.